The parser factory and filter classes in the simian namespace have misleading names. The base factory is called ParserFactory2, a curly-brace-ignoring filter is called TrailingLine, and the brace-balancing wrapper is named like a parser. Readers cannot tell from a class name what it does. The names should describe each class's role, so that the option-driven filter chains are easy to follow.

In SetAwareParserFactory the base class is ParserFactory2. When BALANCE_CURLY_BRACES is set, the chain wraps the parser in BraceDelimitedParser. When IGNORE_CURLY_BRACES is set, it wraps it in TrailingLine. Neither name says what the class does. TrailingLine in particular gives no hint that it implements the ignore-curly-braces option. The same problem runs through the shared filter chain in the base factory, with names like UnderscoreLine and HashLine. That is why this should be one consistent rename across the factories rather than a local fix here.

I am renaming, not restructuring. The base becomes ParserFactoryBase. The brace wrapper becomes BraceLine, matching its DelimitedLine parent, and the other wrapper becomes IgnoreCurlyBracesFilter. The if/else order and the option checks stay exactly the same, so behaviour must not change. Every subclass, the Language table that instantiates the plain factory, and any other references need updating. Existing tests that run with the brace options should still pass unchanged, confirming the chains are identical.